When a filter is applied, the saved output sometimes comes out as if the image had never been edited. This happens when the filter path leaves the pixels effectively unchanged. Applying any filter, at any strength and under any behaviour profile, should count as an edit to the image. That way the encoder treats every filtered image the same.

ApplyFilterState works out the type and the strength, taking NativeStrength or else scaling the native default by Strength/100. It then branches by profile. For Pixillion13_02 with Redwood it returns early whenever CompatibilityRedwood.TryApply succeeds. Other paths blend or run native operations that may also touch no pixel, for example at zero strength. My working theory is that ImageMagick tracks whether pixels were modified, and the writers then treat an unmodified image differently. That would make "filtered" output depend on which branch ran. I still need to check this in the encoder.

The simplest uniform fix is one neutral pixel operation at the very top of the method: image.Evaluate on all channels, adding 0. It should leave the values unchanged yet mark the image as touched, before any early return. Patching each branch separately would miss future branches. A test should run the Redwood early-return path and a zero-strength filter, and check two things: the pixels are identical, and the saved output matches what a normal edit produces. The date-keyword handling in the PNG text code is a separate concern.